The test suites each build their own dialogue box, and the copies have drifted apart. DialoguesTests has a full box with a choice panel but no EventSystem. CinematiquesTests has an EventSystem but no real choice buttons. MiniJeuxTests has only a next button and a dialogue whose line is not in any string table. Helpers for waiting on frames, clicking through a dialogue and walking along an axis are also repeated. I want one faithful dialogue box and these helpers shared by every test class, so that each test drives the same scene setup.

Today the base class for the tests, Jeu, exposes save reading, the Mondes shortcut and SansErreur, and nothing for dialogues. DialoguesTests has an internal static BoiteDialogue that builds a "Contenu" text, a "Suivant" button wired to VerificationMessage, and a ChoixCanvas with a Choix script whose two buttons call Choix1/Choix2 and then VerificationMessage. It also adds a SonsSysteme child. It sets no eventSystem. CinematiquesTests builds a different box with a "Texte" child, plain TextMeshProUGUI choice objects without buttons, and an EventSystem whose firstSelectedGameObject is the next button. It returns that button rather than the GestionDialogues. MiniJeuxTests builds the thinnest box. Its Dialogue() names a table "dialogues" and a key "ligne" that nothing fills. It also carries private LireDialogue, Attendre and Marcher.

The problem is that three partial fakes of the same scene object each test a slightly different game. A code path in GestionDialogues that touches the eventSystem or the choice buttons can fail in one suite and pass in another only because of the fixture. So I would rather have one box that merges everything the scene actually holds. It gets DialoguesTests' full structure plus CinematiquesTests' EventSystem with "Suivant" selected first. It lives in Jeu as protected static methods, so every subclass inherits it without qualifying a class name.

I am moving the DialoguesTests version because it is the most complete. I also considered keeping CinematiquesTests' signature that returns the button. Returning GestionDialogues is more useful, and the cinematics test can fetch the button through Moteur.Lire<GameObject>(…, "nextBoutton"). The private Bouton helper comes along as private. In Jeu there is no `using Object` ambiguity resolved the way DialoguesTests had it, so I write the parameter as UnityEngine.Object to avoid clashing with System.Object under `using System`. Jeu then needs the TMPro, EventSystems, Localization.Settings and UI usings.

Dialogue(params string[] lignes) moves unchanged. The mini-games now call Dialogue("..."), which means their lines really land in the "Dialogues" table instead of pointing at a missing key. Probably that changes nothing for the mini-game flow beyond what text gets shown, but the tests still need to be run to confirm it. LireDialogue becomes a one-liner over Attendre with Prefabs.Clic("Suivant"). The failure message changes from "aucun dialogue à lire" to Attendre's "condition jamais remplie", which I accept for less duplication. Attendre keeps its 3000-frame cap. Marcher keeps its behaviour of setting the Horizontal axis, advancing the given seconds, and then zeroing it. It also becomes usable by other suites.

One edge case is that MiniJeuxTests called Moteur.Remplir(gestion, 2), while the shared box uses Moteur.Remplir(gestion). I need to check what that second argument meant and whether the mini-games still run correctly against the fuller box. They now get an EventSystem and choice panel they never had, so any selection logic in GestionDialogues now actually executes there. Also, because parallelization is disabled, creating a fresh EventSystem per test is fine as long as the Jeu teardown clears the scene. That still needs a look.

For the other files, I delete the three local copies and adjust their call sites, such as the cinematics test reading nextBoutton. The existing suites are the test here. The dialogue tests, the FinDemo cinematic and the mini-game tests should all still pass on the shared fixture with SansErreur holding. That pins down that the merged box is compatible with every consumer.